Two tests in the App test class repeat the same setup almost line for line. Each one writes a temporary YAML config file, loads it into an ExpandoObject, patches in defaults the way App.InitializeYamlConfigurationFile does on start, writes it back, builds an IConfiguration from it, and deletes the file afterwards. Because the file handling is duplicated, the setup hides what each test is actually checking. I want the shared setup to live in one place, so that each test reads as its starting content, the defaults it applies, and its assertions. The tests should check exactly what they check now.

Today ConfigFileGetsTheDefaultsAndKeepsItsOwnValues and OrderEndpointRedirectionDefaultsOfTheConfigFileRedirectTheFirstEndpoint each do the same steps. They build a temp path from Path.GetTempPath() and a Guid, write the starting YAML, deserialize it into an ExpandoObject through a StringReader, apply a chain of Patch calls, serialize it back over the same path, and build an IConfiguration with AddYamlFile. Everything after the first write sits inside a try/finally that deletes the file. Only two things differ: the starting YAML text and the Patch chain. The first test asserts on the configuration directly. The second wraps it in AppSettings and drives OrderEndpointRedirectionModule through a PosModuleHost.

I plan to pull the common steps into one private static helper. It takes the file content and an Action<IDictionary<string, object>> that applies the defaults, and returns the built IConfiguration. I'm using a callback rather than a list of key/value pairs because Patch is a fluent extension that returns the dictionary. The tests can then keep their chains as written, inside a lambda. The redirection default is an array of anonymous objects, which would fit awkwardly in a pair list. I'll move the comment pointing to App.InitializeYamlConfigurationFile onto the helper's summary, since the helper is now what mimics it.

The main thing to check is the lifetime of the temp file. The helper deletes the file in its finally block before the caller reads any keys. That is only correct if AddYamlFile(...).Build() reads the file into memory when it builds. With optional: true, a missing file produces an empty provider rather than an error, and as far as I know nothing reloads by default. So the values should already be loaded when the helper returns. I'll confirm this holds for both tests, since a wrong assumption here would fail quietly: lookups would return null rather than throw. The second test passes the IConfiguration into AppSettings and calls GetSettingsForModule after the file is gone, so that needs the same check. It probably reads from the built configuration and not from disk, but I'll look at AppSettings.

Apart from that the behaviour stays the same. The patch order, the YamlDotNet serializer and deserializer, and the ".txt" extension on the temp file all remain as they are. The module setup in the second test moves out of the try block, which is fine because nothing there touches the file. The second test gets a short comment explaining that the module is switched on in the file while App's default writes Active: false. That is the point of the test: the file's own value has to win over the default.

Nothing outside this test class changes. No production code is involved, and the using directives the helper needs (System, IO, Dynamic, Configuration) are already used by the existing code, except possibly System for Action. I'll make sure it's imported.

After the refactor the tests pin down the same things as before. Values already in the file survive patching: ApiUrl and Modules:Scale:PortName. Missing keys get their defaults: DeviceName, Scale.Active false, and the first idle message with its leading spaces intact, which the YAML round-trip has to keep. And an OrderEndpointRedirection module that is active in the file, given the default redirection from "00" to "01", rewrites a PLU's endpoints to "01". Both tests should still pass unchanged, which confirms the helper is equivalent.